When a popup that has a timeout is closed early, for example by a button press, its timeout wait keeps running. When the wait ends it closes the popup again and reports a timeout response. That response may land on a later popup or on the wrong handler. Closing should cancel any pending timeout.

Right now the timeout coroutine waits with ToolsCoroutine.WaitForRealSeconds, started through UiManager.instance. It then calls Close() and invokes onButtonClick with eResponse.timeout. Close() only clears _isOpen, sets isTransitioning and starts the fade. Nothing stops that pending coroutine. So a user response followed by the timer expiring gives a second Close and a spurious timeout callback, possibly against a popup that has since been reused. The class already keeps a lastCaroutine field. Probably it holds the timeout coroutine, though I should check where it is assigned.

The fix is to have Close() stop lastCaroutine through UiManager.instance.StopCoroutine when it is non-null, because that is the host the coroutine was probably started on. The hard part is the timeout path itself. That coroutine calls Close() on itself and would try to stop itself mid-run, which could cut off the timeout callback after Close. So I set lastCaroutine to null just before that Close() call. A test should confirm that an early close produces no later timeout callback, and that a real timeout still reports eResponse.timeout exactly once.